Tidy up small pieces of noise in the game's shared data and scene code before more work lands there. In the screen-size setup, one value is assigned twice in a row. GetLocale stores into a throwaway variable before returning. The BaseScene sound-permission local carries a typo in its name. Behaviour should stay exactly the same.

In GameData's screen setup, the branch for Screen.width >= 480 sets baseScreenWidth = 480 twice in a row. The second assignment does nothing, so one of them can go. GetLocale declares a string, sets it to string.Empty, then on Android assigns JalsatoController.CurrentLocale() and on iPhone assigns Binding.CurrentLocale(), and returns it right away in both cases. Those branches can return the call result directly. The final else branch still needs a look, to confirm it never reads the local before I drop the declaration. If it does, that branch has to give its own value.

In BaseScene.SelfUpdate, the local canPlaSound is misspelled, so I'm renaming it to canPlaySound at every use, including the mPrevCanSound assignment. None of this should change behaviour. A test should check that GetLocale still returns the platform locale on each branch, and that the BGM volume still toggles when sound permission changes.